A channel section built from its dimensions has no shape today. Its outline comes back null and its bound comes back empty, and it never computes properties such as area or moment of inertia. Channels should get a real outline, bound and computed section properties, the same as the other single sections.

Right now the channel constructor only stores h, tw, tf and b. GetSectionShapeData returns null and GetBound returns default. The mechanical properties come from the base class, which probably works from the section's outline, so there is nothing for it to integrate. That would explain why the area and the moments stay at their defaults.

I'll define the outline as a sharp-cornered polygon. The back of the web sits on x = 0, mid-height sits on y = 0, the flanges run out to x = b, and the inner faces sit at ±(h/2 − tf). The polygon closes on its first point. Once the shape exists, GetBound can defer to base.GetBound, which probably derives the bound from that outline, so I don't have to hand-code the extents the way the pipe, circle and T sections do. The constructor will call UpdateSectionMeshanicalProperty so the properties are ready on creation. The other sections get the same treatment at the same time.

A test should build a 200 × 75 channel with an 8.5 web and 11.5 flanges and check that A = 3229.5 and Iy ≈ 19 270 167. It should also check that the catalogue UPN200 bound comes out 200 high and 75 wide.